The library ends up with two helpers that both look up a device's connection details by ID, under the same name, but each returns a different set of column names. One set is what the remote door command reads and the other is what the device screens read, so whichever one a caller reaches, the other kind of caller gets columns it does not expect. I want a single lookup that serves both callers, and I want leftover duplicate helpers in this file, such as the controller-door check, cleaned up.

This file defines GetConnectDeviceBasicInfo, which selects from the device table with screen-style aliases such as IDDevice, DeviceName, DeviceIP, CommunicationKey, UseLatestPortForwarding, Authentication and DeviceMode. Another file in the same namespace has a method with the same signature that returns the remote-command names instead: delFlag, devID, useMode, commTimeout, commtype, strIP, swDNS and so on. If both belong to the same partial static class, that is a duplicate member. Even if they do not, callers get different result shapes from what looks like the same call. Either way, the screens and the door command cannot both rely on one method.

I could rename one of them, but then every caller would need to change and the two lists would drift apart again. Instead I keep the other file's version as the only one and widen its SELECT so it returns both alias sets from one row, and I update its summary comment to list both. Then I drop this file's copy. IsControllerDoor is the other helper I plan to remove from here. It is probably duplicated elsewhere or no longer used, but I still need to check its callers before deleting it so nothing stops compiling.

The main edge case is alias collisions. Several source columns appear more than once (DeviceID, IPAddress, URL, Port, SerialPort, Baudrate, CommKey, CommMode, MachineNo), so every alias has to stay distinct, including by letter case, because DataTable column lookup can treat names that differ only in case as the same. A test should load one known device and check that every alias in both lists is present and holds the right value. It should also check that an unknown ID returns an empty table.